The client account record still treats the "force mileage" and "registration recap" settings as 'O'/'N' text flags, on both load and save. These columns are now true booleans in the database. Reading a boolean as text never matches 'O' or 'N', so forcer_km and pas_recap_immat come back wrong. Saving text into a boolean column is wrong as well. The two settings need to round-trip correctly as booleans so the client form keeps them as the user set them.

Today the loading routine reads cc_forcer_km and cc_recap_immat with Texte, upper-cases the result and compares it to "O" or "N". Saving sends the strings "O"/"N" as parameters. With the columns now boolean, Texte probably returns "True"/"False" or an empty string. That means forcer_km always reads false and pas_recap_immat never turns true. The save path also pushes characters where a bit is expected. The fix is to read the row value directly: forcer_km is true only when the value is a bool and true. pas_recap_immat is true only when the value is a bool and false, because the column stores the positive "recap" sense and the field stores the negation. A DBNull value then falls back to false for both, so a null recap does not count as "no recap". On save I pass forcer_km as is and the negation of pas_recap_immat. I also update the field's doc comment, which still mentions 'N'.

I avoid a Texte-style helper that maps "True" strings, because that would hide type mismatches. Other readers of these columns, such as queries or datasets that compare them to 'O', probably need a look too. cc_actif stays typed as a string in the dataset, so it is not affected. A test should load rows with true, false and null for both columns, check both fields, and check that saving sends booleans with the recap inversion preserved.